The comments in the dialogue script say that the alive-character indexes are sorted into "descending" order. The three compare-and-swap calls actually sort them ascending, with -1 first. An existing note even points out that it works "despite the descending wording". The comments should describe the real ascending order, so nobody is misled when changing how dialogue is picked.

In the setup branch that skips CampfireTutorial and JormungandrCampfire, the code fills an array from characters and hp, then calls compareIndexes on (0,1), (1,2), (0,1). A note there already says this sorts three entries ascending with -1 first, for example 3,-1,1 becomes -1,1,3, "despite the descending wording". The comment above the loop and the summary on compareIndexes both still say "descending". The behaviour is right and the documentation is wrong. The database lookups further down probably rely on this ascending layout, so I should not flip the sort to match the comments.

The fix is text only. I change "descending" to "ascending" in the block comment and the XML summary. I also drop the "despite the descending wording" clause, since once the other two comments are fixed there is no mismatch left to explain. Nothing executable changes, so no test is strictly needed. If one were added, it should assert that an input like 3,-1,1 comes out as -1,1,3.